Several UI labels cannot be translated yet. The main menu entries for automatic mode, manual mode, recipes and settings, a plain "load recipe" label, and a "show all plots" option have no localized text property, so they show fixed text or raw keys. Make these labels follow the selected language like the rest of the interface.

The LanguageI18N module exposes one read-only property per text key. Each property returns Language.sTxt with the key name, and the properties are kept in alphabetical order. There are entries for LoadRecipeFromController, mcInstalled and ShotSize, but none for a bare LoadRecipe, the menu captions or ShowAllPlots. UI code that needs those strings has nothing to bind to. I'll follow the existing pattern and add I18N_LoadRecipe, I18N_MenuAutomaticmode, I18N_MenuManualMode, I18N_MenuRecipes, I18N_MenuSettings and I18N_ShowAllPlots, each placed in order next to its neighbours. A generic lookup by string at the call site would break the convention the rest of the module uses, so I'll stick with one property per key.

The key text has to match the entries in the language resource exactly. The lowercase "m" in "MenuAutomaticmode" is probably how the key is spelled there, but I still need to check it against the translation files. Those files probably also need new entries for every language, and the views or menus have to be switched to use these properties. A test should confirm that each new key resolves to a real translation in every supported language and not to a missing-key fallback.